Nearly every UI test that drives the main window starts with the same three lines: build a fresh test database in a new folder, start the UI run, and open the main window on that database. Both the main-window tests and the tools tests repeat this verbatim. The copy-paste hides what each test is really about and invites drift if the setup ever changes. I want one shared way to say "run this work against the main window opened on a fresh database". Each test should then begin directly with its own steps. What the tests check must not change.

Today each of these tests calls MakeDatabase(NewFolder()) on the test thread. It then passes a lambda to Run. Inside that lambda it calls OpenMainWindow(file) and keeps the form as f before doing its own steps. That opening sequence is identical in the main-window tests here (table view, filter, form view, properties, animation) and in the tools tests (queries, search and replace, link, fields and tables, clipboard). Nothing varies between them except what happens after f exists.

So I'll add a helper to the Ui module next to SelectTable and the other shared helpers. It takes an Action(Of Form1), creates the database the same way, and calls Run with a lambda that opens the main window and hands it to the work. The database is still made before Run, as it is now, and the window is still opened inside Run, so the order of setup stays the same. I considered making a fixture or base class that opens the window per test. That would change lifetime and threading around Run, and the existing helpers are plain module functions anyway, so a module Sub fits better. The tests don't use `file` after opening the window, so the helper doesn't need to expose it. If some test does need the path, it can keep the old form.

Each test body then becomes a lambda taking f. Its contents stay untouched, including the closing of the Run call, which now closes the new call. Both test classes change together, and any other test that opens the main window with this pattern should probably switch too. No new test is needed. The existing tests should pass exactly as before, which shows the helper runs the same setup.